Nothing in the job tests covers the path from the home summary to the filtered timeline. A user taps an activity type on the summary, for example baths, and should land on a timeline that lists only events of that type. Today that path could break and no test would catch it: the page might fail to open, or it might show the wrong events. I want a job scenario that runs in a fresh process and checks that the right page opens and that it lists only the chosen activity.

The job tests follow a fixed pattern. A [Fact] first runs AddAChild in a new process. It then runs a named JobScenarios method with InNewProcess and asserts on the string it returns. The existing diaper-stats scenario is the model: it resolves a tab's view model, executes a command with an event type, waits with Until for Top to name the expected view, and returns a description. The summary's ViewFilteredEventsCommand, which probably takes an event Type, has no scenario like this. That means the navigation to FilteredTimelineView and the filtering it does go untested.

I'll add a scenario that seeds today's daily record through IDailyChildEventRepository for the selected child. It adds one bath and one wet diaper and saves with CreateOrUpdate. It then executes ViewFilteredEventsCommand with typeof(BathEvent) on the summary view model from tab 0, waits until FilteredTimelineView is on top, and reads FilteredTimelineViewModel from TopPage.BindingContext. Seeding two event types matters. With only a bath, the test would pass even if no filter were applied. The diaper is what makes the expected string, "FilteredTimelineView: BathEvent", prove that filtering happens. Loading is probably async, so I wait until FilteredSummaries has items before flattening each summary's Events into type names. Without that wait the list could read as empty.

The file needs a using for ProjectHermes.Features.Home.Summary so that SummaryView and SummaryViewModel resolve. I am assuming the summary sits at tab index 0 and that FilteredTimelineView lives in the Timeline namespace that is already imported; both need a check. Events are stamped with DateTimeOffset.Now and the day is looked up by DateTime.Today, so a run just before midnight could in theory split across two days. That risk is the same as in the existing scenarios.